When a 3D image's border is filled by replicating edge slices in z, the front and back border slices receive the wrong content. Front border slices are copied from the slice at index `border.front`, and back border slices from the slice at `Depth - border.Back`. They should copy the first and last valid slices. Separately, computing a modified 3D border outside the z-only path resets front and back to zero and discards the border's other settings. Replicated borders should match the nearest valid slice, and a modified border should keep its existing z sizes and settings.

In the replicate path, the front loop writes each slice at `-i - copiedZ` from a source chosen by `image.border.front`. That index is a border size, not a slice position, so the copied data is some interior slice that depends on how large the front border is. The back loop has the same flaw: it reads from `image.Depth - image.border.Back`, which also depends on the border size. The destinations are offset by `copiedZ` and `copiedBack`, so the sources should use the same offsets. For the front, the first valid slice is at `-copiedZ`. For the back, the last valid slice is at `(image.Depth + copiedBack) - 1`, one before the first destination index `image.Depth + copiedBack`. I'm not changing the loop bounds or the `start`/`startSource` bookkeeping.

In `GetModifiedBorder`, the non-onlyZ branch replaces `modifiedBorder` with a new `Image3dBorder` that takes only the slice's left, top, right and bottom and sets front and back to 0. That loses whatever front/back values and other settings `modifiedBorder` already held. I'll assign only the four side sizes from `brdSlice` and leave the rest alone, so the z excess computed later from `copiedBox.Z - border.front` adds onto the existing front and back. I should confirm how `modifiedBorder` is initialised before this branch, probably from `border`. I also need to check that the later z step really adds rather than overwrites, since the onlyZ path depends on the same code.

Tests should use a volume with distinct slice values and non-zero `copiedZ`/`copiedBack`. They should check that every front border slice equals the first valid slice and every back border slice equals the last, including when the border size is larger than the depth. Another test should check that a modified border, outside the onlyZ path, keeps its front/back sizes and other settings.